Winning a stage currently earns coins and experience but does not keep the stage's best score or unlock the next stage, so progress is lost. A losing game must leave both untouched. Also, when the human dies and there is no continue dialog, the game should end rather than hang. The HUD tests should cover these outcomes.

Right now EndLevel sets the state, banks SavedData.coinsObtained, adds the stage's experience and saves. It never touches stageScores or stageUnlocked, so a win leaves no lasting mark. I am putting the bookkeeping in EndLevel itself, only when the state is LevelWin, and before the existing Save call, so it is stored together with the coins. Putting it in the result window instead would tie saving to the UI. The stage keeps the max of its old and new score, so a worse replay cannot lower it. The next stage unlocks only when the current stage is the highest unlocked one and there is a stage after it. SavedData.isStageUnlocked marks that an unlock just happened.

OnDead only opens continueDialog, so without a dialog a human death leaves the game stuck. It should call GameOver instead. In the HUD test that builds the timer and headshot, I give the game an inactive Continue object, probably so a death there still goes to the dialog and not to GameOver. The tests should check that a win scoring 1200 stores stageScores[0] as 1200, sets stageUnlocked to 1 and sets isStageUnlocked. After GameOver, stageScores[0] and stageUnlocked should both still be 0.